The combined date-and-time editor control holds a separate date editor and time editor, but there is no way to read or set the moment as a whole. There is also no way to learn when the user changes it. Callers such as editor views need one date-time value they can set and read, and one notification when either part changes. Without these, every consumer has to reach into the parts itself.

Today CscDateTimeEdit only lays out a CscDateEdit and a CscTimeEdit and toggles the date part's visibility. There is no combined value and no change event, so a consumer cannot treat it as one editor. I'll add a DateTime property whose getter combines the two parts: it takes the date editor's date and adds the time editor's TimeOfDay. That way, stray time components in the date editor and stray date components in the time editor are ignored. The setter writes value.Date into the date editor and the full value into the time editor, whose Time is only read for its time of day. I'll hide the property from designer serialization like the existing properties, so the form designer doesn't persist a fixed moment.

For notification I'll subscribe to both parts' EditValueChanged and raise a single DateTimeChanged. Setting the property changes both parts, which would fire the event twice, and the first time would report a half-updated value. So I'll guard with an _updating flag, reset in a finally block, and raise the event once after both parts are written. The setter raises it even when the value is unchanged. A test should set DateTime and read back the same value, check that setting it fires exactly one event, and check that editing either part alone fires one event.